When a list report is wider than the PDF page, the rightmost column can get cut off, so data silently disappears from the PDF. The HR leave statistics report is a case of this. The suite should catch that regression by checking that every row's last column still shows up in the PDF text.

Separately, the nested-list test depends on the exact markup that closes the nested table. It should isolate the first item's row without relying on that markup.

The new test needs real data shaped like the report. I take the model for "reports/hr_leave_statistics" through ReportApp.ModelOf, let Body.Make build sample items, and cast the result to IList, which needs System.Collections. I post it with the "pdf" branch and extract the text with ReportApp.PdfText. Then for each item I read its last property by reflection and assert that value appears in the text. If the page clips the widest column, that is exactly the value that goes missing. Some assumptions need care. GetProperties is not formally ordered, so this probably relies on declaration order. The cast to string assumes the last property is a string. Last() needs LINQ in scope, which I still need to check. The fixture's header comment should also mention wide lists.

The nested-list test currently matches from the first category's row to the first "</table></td></tr>". That ties it to how the nested table is closed. I'll end the match with a lookahead at the second category's row "<tr><td>หมวดสอง</td>" instead. The row then runs up to the next item however the nested list is wrapped. The DoesNotContain check still holds, because the lookahead does not consume that text.